When a ConnectDataSource handler runs as part of an automatic reconnect attempt and reports the outcome straight away, by calling DataSourceConnectionFailure or DataSourceConnectionSuccess from inside the handler, the report does not go through cleanly. Also, when a connected data source fails, the edge node should stop publishing data for it instead of carrying on as if it were still connected.

The reconnection timer enters a plain read lock on DataSourceConnectionReaderWriterLockSlim before it checks for Disconnected and starts a new attempt. A handler that reports the result synchronously then re-enters the same lock. Those report paths probably need the write lock, and a ReaderWriterLockSlim will not move a thread from read to write, so an immediate report from within the handler fails. I switch the timer to an upgradeable read lock and update the comment. I also need to check that the report paths really use the write lock, and that nothing else takes the upgradeable lock in a way that would block.

In the condition-change switch, Connected calls OnDataSourceConnected and Disconnecting calls OnDataSourceDisconnecting, but Disconnected has no case. So a failure of a connected source leaves publishing running. I add Disconnected alongside Disconnecting so that a failure also stops publishing. The test should cover two retries: one that fails from inside its handler and one that succeeds at once. It should check the order of condition states, both exception messages and the failure count of two. It should also check that disconnecting on purpose after a failure cancels the pending reconnect.